The main window's partial class no longer agrees with the rest of the form about edit modes. It still uses the old mode names (Add, Modify) through MainModule, while the other parts of MainForm and ListTable use a single FormMode with View, Insert and Update. It also calls a column lookup under a name that probably does not match what PMDescriptor provides. The result is code that does not build cleanly, or that checks a mode which is never set. I want every edit-mode check in this file to use the same mode values as the rest of the window, so Edit, Delete, cancel and the double-click shortcut behave consistently.

Today this part of MainForm compares `_editMode` against `MainModule.FormMode.View`, `MainModule.FormMode.Add` and `MainModule.FormMode.Modify`. `_editMode` is declared as `FormMode`, and the sibling partial files already use `FormMode.View`, `FormMode.Insert` and `FormMode.Update`. For example, the closing prompt now tests `FormMode.Insert OrElse FormMode.Update`, and ListTable's `SetButtons` reads `FormMode.View`. So this file uses a different set of names. At best it refers to an enum path the others don't use. At worst it names members, Add and Modify, that probably don't exist any more. Either way the edit toggle, the cancel prompt and the estimate-number rebuild would not line up with the mode the rest of the form sets.

The fix is to use the unqualified `FormMode` everywhere in this file, and to map the old names onto the current ones. Add becomes Insert and Modify becomes Update. The meaning stays the same. In `PMControlValueChanged`, the estimate number is rebuilt when inserting, or when `GLB_StatusModify` is anything other than `NewNumber`. In `btnEdit_Activate`, both Insert and Update ask before cancelling. I could keep the `MainModule.` qualifier and add Add/Modify aliases to the enum. That would leave two names for one state, though, and the other files have already settled on Insert/Update, so I'll follow them.

Every View comparison needs the same treatment. That covers the guard in `PMControlValueChanged`, the reset after cancelling, `btnEdit.Pressed` in the Finally block, the `btnEdit`/`btnDelete`/`MNUQDV` enabling in the switch-panel logic, and the double-click-to-edit check on the grid. If I miss one, that check would still point at the other enum path. I also have to be careful that `btnEdit.Enabled` still stays true while editing, so the button can act as cancel. Delete must still stay enabled in FILTER view whatever the mode.

While in this file I'll tidy a few other things. `MNUInsertProjectVersion.Enabled` uses `Me.PMDesc` in two places where every other line just says `PMDesc`, so I'll drop the `Me.`. The view-mode label passes `dgMain.RowCount` straight into `String.Concat` next to strings. I'll make that `.ToString()` so the call clearly joins strings and doesn't depend on which Concat overload gets picked. The hyperlink handler calls `PMDesc.GetPMColumnByAlias`. The lookup that PMDescriptor exposes is probably `GetPMColumnNameByAlias`, so I'll switch to that. I still need to confirm that what it returns has the `ColumnId` and `IsHyperlink` members the handler reads next.

Some things still need a look elsewhere. Whatever used to define FormMode under MainModule should be checked for other callers. Any remaining `FormMode.Add`, `FormMode.Create` or `FormMode.Modify` across the project should be found and renamed. Whatever sets `_editMode` when starting an add or modify should be checked too, to confirm it assigns Insert and Update. If it doesn't, the new Insert checks here would never fire. That would be a quiet bug, where the estimate number stops being rebuilt on a new project.

For tests, I want to cover these cases. Entering add mode sets Insert and the number is rebuilt when a project control changes. Pressing Edit during Insert or Update shows the cancel prompt and, after Yes, returns to View with `btnEdit.Pressed` false. Answering No leaves the mode and the pressed state unchanged. Double-clicking a row outside a cell opens editing only in View. The row-count label shows the grid's count in parentheses. Clicking a hyperlink cell still resolves its column through the alias lookup.